Snapping the scroll list to an element does nothing useful yet: the coroutine just throws a not-implemented error. Calling it should instead slide the list's content smoothly over a short time so the chosen element ends up at the top of the view.

Right now SnapToIndexAnim(index, count) only throws NotImplementedException, so any caller that starts it as a coroutine fails at once. The controller holds no reference to what it scrolls, so I give it a public content RectTransform and a snapDuration of 0.3 seconds that can be tuned in the inspector. The elements share the content height evenly, so each row is sizeDelta.y divided by count. Moving the content's local y up by index rows brings that element to the top. I keep x and z from the starting position.

I animate by hand, lerping localPosition from start to target over snapDuration using Time.deltaTime. I yield each frame and then set the exact target at the end, so the last frame always lands on the target. I guard count with Mathf.Max(count, 1) so an empty list cannot divide by zero. With System no longer used, its using goes. A test should check that after the coroutine ends, the content's y equals height × index / count.